The fade coroutine in WorldView and the effect coroutines in PlayerStats take parameters named like private fields, such as _time and _timeActual. The doc comments repeat those names too. Someone reading a call site or the summary can't easily tell which argument is the length of a pass and which is the moment timing starts. The parameters and their comments should use names that say what they mean, and behaviour must not change.

FadeOut in WorldView takes ini, final, _time and _timeActual. It runs two passes. Each pass loops while _time is greater than or equal to the time elapsed since _timeActual. Each step sets _fade's alpha from EasingCurves.Evaluate with QuadEaseInOut, logs it, and waits for a fixed update. Between the passes it reassigns _timeActual to Time.time so the second pass counts from zero again. The underscore prefix makes these parameters look like class fields. That is misleading, especially because FadeOut writes to one of them and also touches the real field _fade.

I'll rename _time to duration and _timeActual to startTime. Those are exactly the two roles the code gives them. Reassigning startTime mid-method still only changes the local copy, so it is fine to keep. I'll update the summary and the inline comment about the >= test at the same time so they use the new names. I won't touch the >= comparison, the curve arguments, the Debug.Log calls or the WaitForFixedUpdate steps, because this is a naming change only.

PlayerStats has the same pattern. EffectText and EffectParticles each take _time, and EffectText's GameObject parameter is called particles even though it carries a Text component. So that one becomes textEffect and both timings become duration. C# callers pass these arguments by position unless they use named arguments. Any call that names the old parameters needs a look. Nothing else should need changing. The best test is that the fade runs from 0 up to 1 and back down over about the same time as before.